Exported log, job and setting files get a timestamp in their names that uses a 12-hour clock with no AM/PM marker. Exports taken twelve hours apart get identical names, and the later one silently overwrites the earlier one. Timestamps should be unambiguous 24-hour times.

In this agent client, the log export builds OutputFileName as LOG_ plus the IP, the optional serial or device name, and DateTime.Now formatted with "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour with no AM/PM marker. A log pulled at 09:05 and another pulled at 21:05 on the same day therefore get the same name. That path then goes to GETRequestForZip, which probably overwrites an existing file, so the earlier log is lost. I'm switching to "HH", which fixes the collision without changing the naming pattern. A separate AM/PM token would also work, but it is locale-dependent and would make names inconsistent.

The same pattern appears in the LOG, JOB and DATA exports of the network, S150 and agent clients. All of them need the same fix so names stay sortable and consistent, and their comments need updating to describe the 24-hour clock. A test should fix the clock at an afternoon time, such as 13:05:09, and check that the name contains "130509".